The chatbot model's lazy-load members are out of step with how the DTO data-access layer's `_X` query methods are meant to be called. The three child-collection loaders (`ChatBotaChatBotqFKs`, `ChatBotqParentFKs`, `ChatBotqFailureSteps`) and the parent lookups for ParentFK, ObjectsFK, ChatBotIntroFK and FailureStep pass only a bare condition such as "ParentFK = 5". Every model should hand these methods a complete query naming its table. Until this model and its siblings agree on one convention, related chatbot questions, answers, objects and intros cannot be loaded reliably.

Right now each relationship member in this chatbot model builds a bare predicate string. Examples are "ChatbotqFK = " plus the current EntryID, "ParentFK = ", "FailureStep = " and "EntryID = " plus the foreign key value. It passes that string straight to the matching DTO method: `ChatBota_X`, `ChatBotq_X`, `Objects_X` or `ChatBotIntro_X`. The collection loaders append an optional caller filter as " AND (...)". The single-record getters cache the first element of the result in a backing field. None of these strings say which table they read from, so they only work if the DTO method supplies the SELECT and FROM itself.

The callers across the models do not agree on that. Some pass a bare predicate, like this file and the AddressGroup and CorporateGroup models. Some pass "Where EntryID = ...". Others pass " WHERE (tbX.Col = ...)". That spread is the real problem. The DTO `_X` methods should take one kind of argument, and the sensible one is a complete statement. A half-built fragment cannot serve both the lowercase-"Where" callers and the bare-predicate callers. So I am standardising every caller on "SELECT * FROM tbTable WHERE ...". The DTO side then no longer has to guess at the shape of what it receives. The same rewrite probably goes into the bank, course, address and confidential-report models as well.

I considered leaving the callers alone and making the DTO layer detect whether a WHERE keyword is present. That would keep the inconsistency and push string sniffing into the data layer, so I prefer to fix the callers. For the table names I follow the existing tb-prefix convention: tbChatBota, tbChatBotq, tbObjects and tbChatBotIntro. I still need to confirm that these tables really exist under those names. The ChatBotIntro lookup uses "entryID" in lowercase, and I keep that spelling because it is what the current code filters on. The `_X` methods might be case-sensitive about column names, and that still needs a look.

The details around the query text stay as they are. The caller-supplied `sqlFilter` is still wrapped as " AND (" + filter + ")" and only appended when it is non-empty, so the WHERE clause keeps its existing precedence. The single-record getters keep their HasValue checks and their null-check caching, so a second access does not go back to the DTO. The methods stay `async Task<ICollection<...>>` returning the synchronous DTO result, and I am not changing that here.

Once the DTO `_X` methods are settled on taking full statements, every other model that calls them needs the same treatment. Any caller still passing a fragment would send an incomplete statement. I should search the project for the remaining `_X(` and DTO query calls whose string argument does not start with SELECT. That matters especially for those starting with "Where" or a leading space, which are easy to miss.

A test should pin down the generated behaviour rather than the SQL text. Take a chatbot question with a known ParentFK, FailureStep, ObjectsFK and ChatBotIntroFK. Each navigation property should return the record whose EntryID matches, and a second access should return the cached instance. `ChatBotqParentFKs` and `ChatBotqFailureSteps` should return exactly the children pointing at the current EntryID, both with no filter and with a filter that narrows the set. `ChatBotaChatBotqFKs` should do the same for answers.